Several work-order endpoints misbehave. Keyword search in the service work list returns too much: any row matching the keyword shows up even when it fails the other filters, such as company or status. The pending-task count per module counts every approver's tasks, not just the requesting account's. The new-ID endpoint returns an ID but never reports success, so clients cannot tell it worked. Adding a work order accepts any type code, though only service (6) and repair (3) are valid. Each should behave as a caller would expect.

In the work-list query, when the keyword `PL_WK_DO` is set, the code ORs three conditions straight onto `where`: the user-name match, `PL_WK_WN_P` containing the keyword, and `PL_WK_DE` containing it. Because `where` already holds ANDed filters from earlier, ORing onto it means a keyword hit on any row passes the whole predicate and skips those filters. I want the keyword terms grouped on their own and then ANDed in. So I build a separate expression. It starts from `Extend<CM_PL_WK>.TrueExpr.And(WN_P contains)`, then ORs the optional `User_Name.Contains(o.PL_WK_DO)` term and the `PL_WK_DE` term onto it, and finally `where = where.And(keyword)`. Starting from TrueExpr with an And keeps the first term from collapsing into an always-true OR. The user-name term still only goes in when `User_Name` is non-empty, as it does now.

In the task-count SQL, `AccountID` is already passed to `string.Format` as `{1}`, but the text never uses `{1}`. The grouping by `module_id` therefore counts approvals for every user. I add `ap.appuserid = '{1}'` to the WHERE clause. Since the value goes into a quoted literal, I coerce it with `"" + AccountID` so null becomes an empty string, and I double any single quotes so the literal stays well formed. The existing `is not null` condition is redundant now but does no harm. A parameterised query would be cleaner, but this method builds its SQL with `string.Format` throughout, and reworking that is a bigger change than this fix.

The new-ID method sets `newid` but never sets `State`, so a successful call reports no status. I set `MsgState.success200` right after the ID is generated, inside the try. The catch path keeps its own handling.

For adding a work order, I reject any `PL_WK_CO` other than "6" or "3" with `result = false` and `error500`, and I return before `_CM_PL_WK_Service.Add`, so nothing is persisted. A null or empty type also fails this check. That probably matches intent, since the type looks required, but callers that omit it will now get an error. The `int.Parse` just above still runs first, so a non-numeric code may throw there before reaching my check; that needs a look. Tests should cover four things. First, a keyword search combined with another filter must exclude rows that fail that filter. Second, task counts must differ between accounts. Third, a new-ID call must return success200. Fourth, type codes 6 and 3 must be added, while 1 or an empty code must be rejected without any insert.